Rule models need to be attached to a document entity under associations that the entity's type never declares. Today there is no way to hang such an extra association on an entity and add an entity to it. Callers also want a plain deep copy with default flags, without having to pass flags.

Today DocumentEntity only works with associations its type declares through attributes, so Associated[Association, IsSource] has nothing to return for an undeclared name. The associations collection is getting an AddCustom that builds an Association from an AssociationAttribute. It wires the parent's OnAfterAssociationChanged and OnAssociatedEntityChanged callbacks and uses the parent's OID on the source side, or an empty-Guid OID on the parent's branch otherwise. On the entity I want one method that declares the association only when CheckAssociation finds none, then adds Entity to the list when it isn't null. That makes repeated calls safe, and a null entity just declares the association.

I keep this on DocumentEntity rather than have callers reach into Associated themselves, because constructing the attribute and passing this as parent is easy to get wrong. I'm also adding a parameterless CreateDeepCopy that forwards DeepCopyFlags.Default and a null second argument, like the existing flags overload.

Tests should check three things. Calling twice creates only one custom association. A null entity leaves the list empty. Both IsSource values resolve through the indexer.

Whether deep copy and persistence carry custom associations still needs a look.